When the selected grid view contents change, the window does not take on that view's settings. The grid keeps whatever number of visible tables it had before, and the search button stays enabled even in views that cannot be searched, such as a person-similarity view. Each view should set both of these when it becomes the selected one.

When GridView3DContentsSet.SelectedItem changes, the window's handler reads the selected contents and then moves on to updating the depth scroll bar. It never copies the contents' own settings onto the grid or the operation panel. As a result, m_gridView.MaximumVisibleTableCount and m_operationPanel.BtnSearch.Enabled stay at whatever values the previous view left behind. I plan to apply contents.MaximumVisibleTableCount and contents.CanSearch right after reading the selected contents and before the scroll bar work. That way everything that runs afterward sees the new view's settings. This is simpler than having each contents type push its settings onto the window, and it keeps the window as the one place that reacts to a selection change. I still need to check that every contents type provides sensible values for both properties.

The tests should pin down both sides of this. After selecting the DateListViewContents, PhotoProgram.Window.GridView.MaximumVisibleTableCount should be 10. After a click in the PersonWindow leads to a temporary PersonSimilarityViewContents, BtnSearch should be disabled.